Several of the game's test classes each carry their own private copy of the same small helpers. One reads the name of the sprite an Image is currently overriding with, returning null when there is none. Another repeats a joystick step a given number of times, and it goes by different names in different classes (Tap, Steps). The copies can drift apart and make the tests harder to read. I want every test class to use one shared version of each helper, with every existing assertion checking exactly what it checks today.

Right now LevelEndTests, MainSceneTests and LevelPiecesTests each define a static Sprite helper. The first two take a path, find the object through EngineHost.Find, read the overrideSprite of its Image and return the sprite's name or null. LevelPiecesTests has a version that takes a Transform instead. Separately, LevelPlayTests has Tap(x, y, times = 1) and LevelPiecesTests has Steps(x, y, n). Both just loop over Game.Step. The copies have no reason to differ, and having two names for the same operation makes the level scripts harder to compare.

I'll move both helpers onto the shared Game test class as Game.Sprite(path) and Game.Tap(x, y, times = 1), keeping the existing semantics. Sprite returns null when overrideSprite is null, which MainSceneTests relies on for its Assert.Null on Star_B. Tap keeps the default of one step. I'm making Sprite path-based rather than Transform-based because almost every caller already has a path. The one Transform caller in LevelPiecesTests, the function-key icon, can turn its transform into a path with EngineHost.PathOf on the child's gameObject. That path still needs a look: it has to resolve back through EngineHost.Find to the same object, so sibling names must be unambiguous. I also want to check that LevelEndTests and MainSceneTests no longer need their Sprite or Image usings once the local helpers are gone.

The Steps calls map one-to-one onto Game.Tap with the count passed as times. The tile comments about positions such as (3,3) and (13,1) stay as they are. No assertion text or expected value changes, so the existing tests themselves are the check. The star sprites, the DieByTime image, the Num130 and Num190 prompt images, the Fireball and Tongue icons, and every hero position should pass unchanged.